Two thin pass-through wrapper classes are out of step with the rest of the record layer. One has a misleading interface-style name for a concrete class. Both still take the old database type, and one derives from the wrong base. They should match the current planner database and collection types so the project builds consistently.

Today the first wrapper is a concrete class that derives from RecordTable, yet it is named IRecordPrioritizer, which reads like an interface. DeletionCollectionBase derives from SecondaryRecordSelectorBase. Both constructors take an AchieveDatabase plus a RecordSelectCriteria and forward them unchanged to their base. Elsewhere, code that reads from extended properties or a record's Database now uses PlannerDatabase instead of AchieveDatabase. So these constructors' signatures no longer line up with what callers will pass.

I'll rename the first class to AppointmentListBase and rebase DeletionCollectionBase onto RecordCollectionBase. Both constructors will switch to PlannerDatabase, and both bodies stay empty pass-throughs. I'm assuming RecordCollectionBase has a matching (PlannerDatabase, RecordSelectCriteria) constructor, and that still needs a check. Any subclass or caller that names IRecordPrioritizer will probably need updating too. A compile plus a test that constructs each class with a PlannerDatabase and checks the criteria reach the base would pin this down.